The editor can only open existing config files; there is no way to start a new one. Users want File > New to create a config of a chosen kind, pre-filled with that kind's compulsory tags. Saving it should ask where to save, since a new config has no location yet. Non-compulsory tags the user adds but leaves unfilled should not end up in the file.

When a config is loaded, the load path fills the tree, expands it, selects the first node and clears the modified state. It keeps no record of which tags are non-compulsory. SaveConfigFile writes straight to the path stored as text 4 of m_configFile. A config built from a template has no real folder, so that write would go to a relative path. I will make SaveConfigFile check Path.IsPathRooted first. If the path is not rooted, it shows m_saveFileDialog and returns, so the save-as handler does the write. I prefer this to guessing a default directory.

At load time I also gather the non-compulsory tags into m_nonCompulsoryTags. The vector is created once, cleared with aro on each load, and filled through ForEachTag using the flag byte at offset 73 of each tag. Other code probably uses this list to leave empty optional tags out of the output.

The test should cover several things. The compulsory tags from the traincar template must appear. Editing a value must set the modified flag. Save-as must write "username" but not the unfilled "category-class" or "description". Reopening and saving again must give identical text. Cancelling the dialog must leave the tree empty.